The model-info data carrier still sits under the old Rendatix namespaces, while the rest of the query library now lives under Norvirex. Its supply-order list uses the older supply-type enum, but the model-info reply parser and the new maintenance parsing work with the newer detailed supply types. The result is that code depending on this carrier does not line up with the rest of the library. Move the carrier into the Norvirex namespace and make its supply order use the same detailed type as the parsers around it, so that model info can be parsed and consumed consistently.

ModelInfoPJLData holds four things: the raw PJL response, a DeviceType, a flag for whether supplies are shown, and OrderOfSupply. OrderOfSupply is currently a List<SupplyDetailedType>. The class sits in Rendatix.AppDevKit.Query2.Communication.Common.Parser.ModelInfo and imports its common data from Rendatix.AppDevKit.Query2.ObroNo.CommonData. Neighbouring code has already moved to Norvirex, and the common data now lives under BRDevKitQueryCommonDataLib.CommonData. The new ModelInfomationParser builds a List<SuppliesDetailedType> from SUPPLYORDER, and any name it doesn't recognise becomes SuppliesDetailedType.Unknown. It then passes that list straight to this constructor. So the carrier has to change type, or the parser will not compile.

The change is to rename the namespace and the using directives to Norvirex, and to switch both the property and the constructor parameter to SuppliesDetailedType. The other option would be to keep SupplyDetailedType and map between the two enums in the parser. That would mean a second translation layer to maintain. The newer maintenance Parse overloads already take SuppliesBaseInformation keyed by SuppliesDetailedType, so one enum end to end is simpler. The constructor still just stores its arguments without copying or validating them, so a null order list passes through unchanged.

Anything else that constructs ModelInfoPJLData or reads OrderOfSupply as the old type probably needs updating too, and I'll have to search for those call sites. A test should check three things. First, that a BRMODELINFO reply with DEVICETYPE=InkPrinter, SUPPLY=TRUE and SUPPLYORDER=Black,Yellow,Gold comes back with DeviceType set to InkPrinter and the supply flag set to true. Second, that the order comes back as BlackInkToner, YellowInkToner, Unknown. Third, that an unknown device type throws CommandResponceParseException.